MatchController declares a private string field called `name`. That field hides the `name` property every MonoBehaviour already has, so the compiler warns about it, and readers can easily confuse the match's display name with the GameObject's name. The match name should live under its own clearly named field, and the public `MatchName` property should keep returning the name it gets from the match config. While touching this code, the chip bookkeeping in the stage-advance and loss paths should be easier to read, with no change to the resulting chip values.

Right now MatchController stores the match title in a field called `name`. That field shadows `UnityEngine.Object.name`. `MatchName` returns it, and the initialization path sets it from `gc.Name` next to `prize` and `_type`. Inside this class any bare `name` means the match title and not the object's name, which is the warning and the confusion I want to get rid of. I'll rename the field to `_matchName`, which follows the underscore convention already used by `_matchId` and `_type`, and update its two uses. I'd rather rename than add `new` to the declaration: `new` would silence the warning but leave the ambiguity in place. `MatchName` stays the public surface. Other files probably refer only to `MatchName`, but I should search for any outside use of the controller's `name`, because after the rename such a use would quietly return the GameObject name.

In the QUARTER/SEMI branch, a local `enemyChips` holds `enemyChipsOnTable - (_winchips - ChipsOnTable)` and is then assigned back. In the loser branch, `_loseChips` is just a copy of `_winchips`. I'll inline both. I have to keep the order of operations. `enemyChipsOnTable` must be computed from the old `ChipsOnTable` before `ChipsOnTable` becomes `_winchips`. In the loser path, `ChipsOnTable` must be reduced using the old `enemyChipsOnTable` before that value is overwritten.

A test should confirm that `MatchName` returns `gc.Name` after init. It should also check that after a QUARTER or SEMI win and after a loss, both on-table chip values match what the old arithmetic produced for the same inputs.